When adding a contact, a timeout or network error on the HTTP request is silently swallowed. The contact is not added and the caller gets no error, so failures go unnoticed. These failures should reach the caller like every other request failure does.

Right now the method builds a POST request with the X-NORVIMEX-TOKEN header and sends it through requestProcessor.SendHTTPRequestAsync inside a try block. The catch filter drops WebException and TaskCanceledException, which leaves response null. The following "if (response != null)" check then skips the work, and the method carries on as though nothing went wrong. Any other exception type already propagates. So a timeout, which surfaces as TaskCanceledException, or a network failure is the one case where the caller cannot tell the contact was never added.

The simplest fix is to drop the try/catch and await the call directly, so these exceptions propagate like the rest. I don't want to catch them and wrap them in a custom exception. Nothing in this method suggests a wrapper type, and the other failures already bubble up unwrapped. I'll keep the null check, since the processor may still return null on its own. Callers that relied on the silent behaviour probably need a look. Tests should assert that WebException and TaskCanceledException from the processor now reach the caller.